After the app resets, some screens still act on old state. The settings page shows values from before the reset, and the policy Accept button can fire more than once when the view refreshes. Screens should reflect current state, with tests that cover them directly.

Right now the start tests include one that toggles a favourite, calls App.Reset, waits for a new home page, and checks two things: that favourites are empty, and, through reflection on App's private Resuming field, that LaunchManager is subscribed exactly once. That is the only reset coverage, and it never opens a screen. The underlying bugs live in the screens. SettingsPage keeps its sections in static fields, so their cells keep state from before a reset. The policy view adds a new Clicked lambda on every refresh, so Accept can run several times.

I'm making the sections per-instance fields and keeping a single stored accept handler that is unsubscribed before it is replaced. Reset coverage probably belongs in a new ScreenTests class, which reuses the StartTests helpers and brings its own reflection import. That means this test leaves the start tests, along with the now-unused System.Reflection using. The new tests should pin down a few things: after a reset, settings show fresh values; Accept runs once; lists filter on trimmed, case-insensitive search text; notes only open when enabled.